The shared button handler in generalGUIScript still loads scenes by their old names: "gameMenu", "gameScene", "gameLeaderboard" and "gameAddScore". The scenes now go by "menu", "game", "lbWeekly" and "addScore". Until the names match, pressing Exit, Play, Scores, Retry or Add Score either fails or opens nothing.

On mouse-up, generalGUIScript raycasts from the camera and checks the hit object's name against each button cube. For each match it calls Application.LoadLevel with a hard-coded scene name. The newer controllers already use the new names: UIControllerMenu loads "game" for the tutorial and "about" for the about button. Its own comment says Play, Instructions and Scores are still handled by generalGUIScript, so this file has to follow the rename. Leaderboard now goes to the weekly board, "lbWeekly", because the leaderboard screen switches between weekly and alltime boards from there. Retry and Play both go to "game".

I am keeping the string literals rather than adding a shared constants class, so the change stays small. The Instructions target is untouched here and still needs a check. A test should press each button and confirm the expected scene loads, and the build settings must list every new name.